The Sdk.Ebx type classes clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with redundant casts such as (ushort)49, (byte)8 and (uint)32. The casts are also applied unevenly from file to file. I want plain literals everywhere so the generated metadata is easier to read and diff, with no change to the values themselves.

Right now EcsEditUnitAsset writes its class meta as (ushort)49, (byte)8, (ushort)24. Its Entities field meta casts 68 to ushort, 32 to uint and 49 to ushort. The sibling classes disagree among themselves. Some use 32u while others use (uint)32. Some use (ushort)(0) while others use a bare 49. A few cast FieldIndexAttribute's argument to int. The casts add nothing, because C# converts a constant int literal implicitly to ushort, byte or uint when the value fits. Every value here is small and non-negative. Writing 49, 8, 24 and 68, 32, …, true, 49 therefore binds to the same constructor and stores the same bytes.

I won't go the other way and add casts everywhere to make things consistent. That would make the noise worse. I'll keep the 32u suffixes and the explicit (System.Type)null and (bool)(false) where they already appear. This pass only drops numeric casts, since null needs no cast to match a Type parameter either way. One thing still needs a look: an attribute may have overloads where a bare int picks a different constructor. A build, plus a reflection test comparing attribute values before and after, should pin down that nothing changes.